The throttle button drops out while the player is still holding it. Gas only registers on the frame a finger first touches the button. It is lost when the finger rests there or another finger touches the screen elsewhere, such as a steering control. Gas should stay on until the finger lifts.

`gaz1` loops over `Input.touches` and sets the "gaz" pref to 1 only when a touch is in `TouchPhase.Began` and hits `buton`. Every other touch goes to the else branch, which probably sets it back to 0. So a held finger in Stationary or Moved phase turns gas off on the next frame. A second finger anywhere else can also override the button touch, depending on its place in the array. I'll count any touch that is not Ended or Canceled and is over the button as holding the throttle, and break out of the loop once one is found so later touches can't reset it. Tracking the `fingerId` across frames would also work, but it adds state that this simple check doesn't need.

The driving test should pin down the sequence. A Began touch gives 1. A Stationary touch on the button alongside a second finger starting elsewhere still gives 1. An Ended touch on the button gives 0.